In the order form's item-tallying loops, each checked list item's display text is read into a local variable named `k` and then switched on. The name tells a reader nothing, and these loops hold the fragile rule that case labels must match the item text exactly, price suffix and whitespace included. Anyone touching a menu price or label has to follow that string through the switch, so the variable should carry a name that says what it holds. Behaviour must stay exactly the same: same items matched, same costs added, same order names recorded.

Every menu section of this handler has the same shape. It loops over `CheckedItems` of one of the checked list boxes (checkedListBox1 through checkedListBox6, depending on the time window or the side-dish section). It calls `GetItemText` on each checked entry, stores the result in a string `k`, and switches on it. Each case then adds a fixed amount to `cost` and assigns a short name to `insertOrders`. The comments already in these loops warn that the case labels must match the display text character for character, including the price suffix like "大麥克餐99元" and, for side dishes, tabs and runs of spaces. So the value in `k` is the single thing that decides whether an item is priced at all, and its name hides that.

The fix is a plain rename to `itemText` in each of the seven loops. The shared comment then reads naturally next to `switch (itemText)`. I'm choosing a descriptive name over a broader cleanup, such as pulling the duplicated switches into a lookup table or stripping the price suffix before matching. Those would change matching behaviour, and the comments make clear that matching is exactly what breaks silently when text drifts. A rename keeps every case label, every `cost +=` amount and every `insertOrders` value as it is.

Each declaration sits inside its own `for` body, so the new name's scope is the same as the old one's. It only collides if something else named `itemText` is already declared in an enclosing scope of that method. I still need to check that, since C# rejects a local that shadows an outer local. I also need to cover all seven occurrences, including the side-dish loop, which is indented differently from the others. If I miss one, a stray `k` stays behind; it would compile but leave the naming inconsistent. Nothing outside these loops reads `k`, because it is scoped to the loop body, so no other code has to change.

The switch arms themselves, the time-window conditions (`timeStart2`, `timeEnd2` and so on) and the list boxes' Items stay untouched. This is purely about readability.

For verification, behaviour should be identical before and after. A check could tick a known set of items in each list box, run the tally, and confirm the same `cost` total and the same `insertOrders` values come out. Those are things like 99 added for "大麥克餐99元", 129 for "大麥克餐129元", 77 for "滿福堡餐77元", 42 for "滿福堡42元" and 79 for "大麥克79元". In practice, a clean compile plus a manual run through each time window is probably enough. The identifier change cannot alter string comparison.